Cloning a tone decay curve loses its curve-level settings: the copy keeps the points but not the ear side, signal type, audio mode or comment. Clones should carry the same settings as the original so copied curves display and save correctly.

ToneDecayCurveData.Clone builds a fresh curve from the dispatcher and then copies the points through Add whenever the source has any. Nothing copies the curve's own properties, so Earside, Signal, AudioMode and Comment come back at their defaults. The base curve type probably already has SetClone for copying shared settings onto a new instance, and other curve types likely call it. I'll call SetClone on the new curve right after constructing it and before the point loop, and update the doc comment to say so. Copying the fields by hand here would duplicate whatever SetClone already covers and drift later.

Calling SetClone first matters if it could touch the point list. The Count comparison then still guards the copy so points are not doubled, but it's worth a look at what SetClone does. The test should build a left-ear, warble, SPL curve with a comment and one point, clone it, and check all four settings plus a count of one.